GetVectorRotateAngle is meant to rotate a direction by an angle about a world-space axis. Today it reads the axis in the local frame of the direction being rotated. Its results are only right when that direction is world forward. GetCircleFun's second rotation, about originalDirection, therefore lands in the wrong place. Both should treat the axis as a world direction, so that circle and point placement is correct for any starting direction.

Right now GetVectorRotateAngle aims the temporary object along originalDirection with Quaternion.LookRotation. It then calls transform.Rotate(axis, rotateAngle, Space.Self), so the axis is interpreted relative to that look frame. The example in the comment, direction (0,0,1) with axis (0,1,0), only works because the look frame for world forward matches world space, so Self and World agree there. For any other direction the axis is quietly remapped. GetCircleFun makes this worse: its second call passes originalDirection as the axis while rotating firstDirection. originalDirection is plainly a world vector, but Self space reinterprets it in firstDirection's frame. Switching to Space.World makes the axis mean what callers pass. The forward then equals the world-axis rotation of the direction, and the roll that LookRotation picks no longer affects it. I keep the temp-object approach and only change the space. I also update the comments in both methods so they stop describing local-frame axes.

The normalisation stays, so only a unit direction comes back. Callers that relied on the old local interpretation will probably get different results and still need a look. A test should check a direction whose look frame differs from world space, such as a tilted vector. It should compare the output against Quaternion.AngleAxis(angle, axis) applied to the normalised direction, and also check GetCircleFun for a non-forward originalDirection.